Several Rx timers in the Feed Robin minigame outlive their purpose. After a win, the hero animation keeps replaying when a new game starts. A stun, meant to wear off once, leaves a timer ticking forever. Some subscriptions survive the game object being destroyed. Each timer should stop when its job or the game ends.

GameWin starts a four-second Observable.Interval to replay the hero animation. Its comment says it runs until the game is destroyed, so it is probably tied to heroClean, which only OnDestroy disposes. Starting another game therefore leaves the win animation looping over the new round. In GameStart I dispose heroClean before ResetGame. A disposed CompositeDisposable immediately disposes anything added to it later, so I also have to assign a fresh one there, or the next win's interval would die at once. I update the GameWin comment to match.

The stun handler sets moveRobin.stunned and clears it with Observable.Interval(1.5s). That keeps firing every 1.5 seconds for good and quietly un-stuns the robin on later ticks. A one-shot Observable.Timer is the right operator. OnDestroy disposes heroClean but never disp, so whatever is still in disp outlives the object. I add that dispose too. SpawnBG gets the same treatment for its bounds-check intervals. A test should check that a new game stops the win replay and that a stun clears only once.